Several dialog handlers copy a just-computed result into a single-use local variable only to assign it to Tag or another field on the next line. This adds noise without meaning. The code should assign the result directly, and behaviour must stay exactly as it is.

In this form's Printbutton_Click, once the user confirms "确认数据正确并导入？", I call dw_2.ExportJson(1, dw_2.RowCount, "", "") into a local List<g.xdic> ls. The next statement assigns it to Tag, and then DialogResult is set to OK. The local has no other use. The comment between the two lines says the caller reads the rows from Tag and nothing is written to the database here. Splitting the statement around that comment makes the local look as if it matters. I am folding the call straight into the Tag assignment and keeping the comment above it.

This is purely a readability cleanup, so the order of operations has to stay as it is: the confirmation check first, then the export, then Tag, then DialogResult. Tag is typed as object, so losing the explicit List<g.xdic> declaration changes nothing for callers who cast it back. The same pattern appears in other dialogs and helpers, and they get the same treatment. No new test is needed. Any existing check should still find the exported rows in Tag after OK.